The trade screen builds its requests with bare numbers for the trade kind: 3 when asking for the user's own listings, 1 for an item listing, 2 for a pet listing. Nothing says what each number means, so it is easy to send the wrong one. The code should name these kinds while sending exactly the same values to the server.

Right now TradeUI sets TradeData.type to the literal 3 in two places when it requests the user's own listings: once in the initial load and once in the refresh path that calls SendGetMyDataMsg with true. When it builds the add-listing DTO, it sets tradeType to 1 if the trade holds an item and no pet, and to 2 in the pet branch. A comment has to explain what 3 means, and 1 and 2 carry no meaning at all. I'm replacing all four with casts from a TradeType enum: MYITEM, ITEMS and PETS. This matches how the same cleanup uses ResourceTypeEnums for priceType elsewhere. Keeping the int fields and casting at each assignment leaves the message format alone. Changing the DTO field types would reach into serialization, which I want to avoid.

The main risk is the enum values. MYITEM, ITEMS and PETS must equal 3, 1 and 2 exactly, or the server will misread every request. I still need to check TradeType's underlying values before relying on it. I should also search for other places that compare type or tradeType against these literals, since those belong in this pass too. A test should confirm that the own-listings request sends type 3, that an item listing sends tradeType 1 with itemId and itemIdx, and that a pet listing sends tradeType 2 and still removes the pet from user data, PetDataMgr and the scene.